On the family registration form's health tab, once a person is marked pregnant, the two prenatal text boxes (where the follow-up happens, or a justification if there is none) appear. Running the form's enable/disable handler afterwards hides them, so the user can no longer fill them in. They should stay visible.

In the form, the branch that makes the health fields editable again sets txbQual_Idade.Enabled to true and paints txbSimOnde and txbNaoJustifique white. It then sets both of those boxes' Visible to false. Everything else in that branch restores the fields for editing, so hiding the prenatal boxes there is inconsistent. It is probably why they vanish after Desabilitar runs, even when rbSimGravida is still checked.

One option is to re-show the boxes from the rbSimGravida handler. That only helps if the radio button fires again, which it does not when Desabilitar runs on its own. The smaller fix is to set Visible to true in that same branch, beside the BackColor reset. I still need to check the condition that guards this branch, so I know when it runs and that showing the boxes there does not clash with the "not pregnant" state. The test should open a new form and select tabPageSaude. It then checks rbSimProblemaSaude and rbSimGravida, asserts both boxes are visible, calls Desabilitar with a null sender, and asserts they are still visible.